The recorder wrapper classes cast their inner recorder to IFrameRecorderMethods before every StartRecording and RecordFrame call. The casts add noise, and they would fail at runtime if the wrapped object did not implement that interface. Calls should go straight through the recorder's declared type.

Right now the idle state's two StartRecording overloads first raise StateChanging with a StartingRecorder. Then they cast this.recorder to IFrameRecorderMethods and forward outputFileName, frameRate, initialFrame and, in one overload, initialTimeStamp. The recording state does the same for its three RecordFrame overloads. The cast is probably left over from a time when the recorder field's type did not expose these members. If the field's type already declares them, the cast adds nothing. It also hides a possible invalid cast until runtime.

I'll call the methods directly on this.recorder in both places and leave the event raising alone. Before that, I need to confirm that the field's declared type exposes every overload used here. If any one is implemented explicitly, the direct call won't compile. The encoder call that drops its Bitmap cast likewise depends on Encode accepting the frame's current type. A test should check that starting and recording still reach the wrapped recorder with the same arguments, and that StateChanging still fires before StartRecording.